The UI fade duration of 0.2 seconds is hard-coded as a bare number in many places, across popup parameter defaults, popup launches and battle layout show/hide calls. Tuning the fade means hunting down every copy, and any copy that is missed gives an inconsistent feel. The duration should be defined once, and every call site that wants the standard fade should use it.

In the armory popup, the 0.2 literal appears twice: as the default fadeTime in the ArmoryPopupParams constructor, and as the explicit argument when the StorageButton handler builds AmmoStoragePopupParams. The same number is repeated in the AmmoStoragePopup parameters and its "armory" launch. It is also used in many BattleSceneLayout Show and Hide calls and in that class's layout-change defaults. Because nothing ties these copies together, they can drift apart. I am replacing each occurrence with one shared DEFAULT_FADE_TIME constant. It has to be a compile-time constant, since it is used as an optional-parameter default. It also has to be reachable from both the popup classes and the scene layout, so it probably belongs on a common UI base class, which still needs checking.

The value stays 0.2f, so runtime behaviour should not change. Callers that already pass a different fade time keep their own values. A test should check that the constant equals 0.2f and that popups opened with default parameters get that fade time.